The global-configuration-value parser and substitution code is hard to read and builds with needless warnings. Parse failures throw bare numbers such as 21, 22, 23 and 24. Node types are compared by converting the enum to a short and casting the case labels. The token scanners carry unused index copies, a token-start index has a confusing name, and two catch blocks bind exception variables they never use. I want this cleaned up so the code reads clearly and compiles without these warnings. Every error code, exception type and substitution result must stay exactly as it is today.

Today, loading a definitions document throws GCVXmlParseException with literal codes. It uses 21 when there is no document element and 22 when no definitions element is found. It uses 23 when GetElementsByTagName finds more than one, nested ones included. Any load failure is rewrapped as 24, carrying the original exception type and message. Nothing in these lines says what the numbers mean. Other classes in the namespace already throw the same kind of bare codes, such as 17, 18, 20, 33 and 36. I want every one of these call sites to refer to a named constant on GCVException, or on the specific exception subclass, so a reader can tell the failure from the name.

The risk is changing a code by accident. Callers and localized messages probably key off these integers. So before I swap anything, I need to check that each constant, such as ERR_BAD_XML, ERR_MISSING_DOCUMENT_ELEMENT, ERR_MISSING_DEFINITIONS_ELEMENT and ERR_MULTIPLE_DEFINITIONS_ELEMENT, resolves to the number it replaces. The comment above the rewrap still says "code 24", and that only stays true if ERR_BAD_XML is 24.

The node walk in apply switches on Convert.ToInt16(target.NodeType), with each case label cast through int. applyTextNode does the same kind of comparison when it decides useRef from the parent node type. C# can switch on an enum and compare enums directly, so converting to a short and back adds nothing and hides intent. Comparing XmlNodeType values directly gives the same branches. Every other node type still falls through untouched. The cast on target.FirstChild is redundant too, since it is already an XmlNode.

In applyAttributes and applyTextNode, a second variable, pos2 or pos, is set equal to start and used only in the second IndexOf. I'll drop it and search from start + 1. The rule stays the same: a value is processed only if it holds at least two tildes, so "a~b" is left alone. In getReplacementString, the variable tokenBuffering holds the index of the opening delimiter, or -1 when no token is open. Calling it tokenStart says that, and the substring extraction (tokenStart + 1 up to pos) reads correctly. The escape check also depends on it being -1, so the rename must cover every use.

The two catch blocks, one catching GCVException around cloneValue and one catching IndexOutOfRangeException in the allowed-type lookup, bind variables that are never read. Catching the type alone keeps the same handling and removes the warnings. The out-of-range lookup still returns false. The same cleanup should run across the sibling classes: value_Renamed parameters become value or a clearer local name, the NodeType conversion in the definitions filter goes away, and the dn, ref, real and structured value classes get named constants. Each of those also needs its value checked against the literal it replaces.

Tests should pin behavior rather than structure. A malformed document should yield GCVXmlParseException with code 24 and the original type in the message. A missing definitions element should give 22, and a nested duplicate should give 23. For substitution: a lone tilde stays literal, a doubled delimiter outside a token collapses to one, a ~name~ token is replaced, and an unfinished token at the end of a value is handled as before. A text node directly under an element should still take the reference path, and an attribute should still be fully expanded.